The pause menu's slide-in and slide-out code keeps its target positions in four fields whose names are unreadable abbreviations (outyr, outyb, inyr, inyb). So do the locals in the bottom-menu repositioning step (y1, y2). Anyone touching the hide animation, the deactivation check or the scalable-mode re-init has to reverse-engineer which value belongs to the bar and which to the icon row, and whether it is the hidden or shown position. Please give these values descriptive names so the layout code reads on its own. The menu's behaviour must stay exactly as it is.

The pause menu slides a bottom bar and a row of icon buttons between a shown and a hidden position. Init computes four y values from Screen.height, ySize and bSep. The bar's hidden y is Screen.height and the icon row's hidden y is Screen.height + bSep. The bar's shown y is Screen.height - ySize and the icons' shown y is that plus bSep. These values currently live in outyr, outyb, inyr and inyb. From usage, "r" seems to mean the rect of the bar (bgRect) and "b" the buttons. That mapping has to be inferred, and it is easy to swap.

They are used in several places. The OnGUI-style update checks outyr against Screen.height to detect a resize in scalable mode. It also scales the per-frame step by outyr - inyr, which equals ySize. RecalcBottomMenuPos clamps bgRect.y and the shared icon y between the in and out values, depending on isHiding. MustDeactivate compares bgRect.y to outyr exactly. The locals y1 and y2 in RecalcBottomMenuPos are the same bar/icons pair, and they are just as opaque.

I'll rename the fields to barOutY, iconsOutY, barInY and iconsInY, and the locals to barY and iconsY. The naming follows the two things that move, the bar and the icons, plus the direction, out (hidden) or in (shown). I considered collapsing the icon values into bar value plus bSep, since the relationship is fixed. That would change how clamping is computed and add arithmetic to the hot path, so a pure rename is the right scope. Wrapping the pairs in a small struct would be tidier, but it is more churn than a readability fix needs.

The comments that name these fields need updating too. One explains that outyr - inyr equals ySize, and the MustDeactivate doc says the bar is clamped to exactly outyr. Both must use the new names or they'll point at nothing. Every reference has to be caught, or the build breaks. Since these are private fields, the compiler will flag any I miss within the class. I should still probably search the project in case anything reaches them by string, such as serialization or reflection. Private non-serialized fields like these are unlikely to matter. Other scripts get similar treatment in the same pass: the colour changer's tc, the aura's c and lt, the player colour's num, and the collectable's r. Those are independent renames.

Edge cases are about behaviour being untouched. The exact equality in MustDeactivate still works, because Mathf.Min clamps barY to barOutY itself. The scalable-mode re-init still triggers when barOutY differs from Screen.height or bgRect.width from Screen.width. The step size is still hideSpeed times ySize per second. None of the arithmetic or comparison directions change, only identifiers.

For testing, a play-mode test should pin down a few things. After Init with isHiding false, bgRect.y equals Screen.height - ySize and the icon rects sit bSep lower. After enough hiding frames, bgRect.y lands exactly on Screen.height and MustDeactivate returns true. The icons end at Screen.height + bSep. Running the same sequence before and after the rename should give identical positions.